The instructions screen code refers to several controls by unreadable hashed names. These are the transfer-reason description text box, the instruction-type combo box and the CMID layout item. The names make the visibility logic for reason codes 81003 and 81004 hard to follow and hard to review. They should carry descriptive names across the declarations and every use, so that maintainers can tell which control each statement shows, hides or fills. Behaviour must stay exactly the same.

In the reason-code branch of this handler, the selected code and description are copied into CurrInstructions. The code goes to cTxttranReasonCode and the description goes to a TextEdit called cbb616c5d65144a3bf3948b7b0fd16cb9. That same editor is then made visible or collapsed together with c98443c0300fd44dbaaaf635ea093ab8b. It becomes visible when the code is 81003 or 81004 under NSDLPMT, or 81003 under CDSLPMT. Nothing in the name says it is the reason description box. The field declaration even sits under a comment saying these elements are known only by hashed names. I'm renaming it to txtReasonDescription. While I'm here, I'm also renaming the instruction-type combo to cboInstructionType and the CMID layout item to pnlCCMID.

This is a pure rename. The conditions, the branches and the ca4baf93e584976c4a0bf10f1f1e52230 collapse stay as they are. The field declaration has to change along with every use. That covers the mode-switching visibility blocks, the ItemsSource and SelectedIndex setup for the instruction type, and the visibility check in TxtCCMID_Validate. Any XAML x:Name or binding that still uses the old identifiers probably needs the same update, and I still need to check for that. I'm leaving the other hashed names alone to keep the change small.

A test should pin down that selecting 81003 or 81004 under NSDLPMT shows the description editor with CDESCRIPTION in it. It should also check that 81004 under CDSLPMT collapses the editor.